The taskbar helpers in the common utilities use misleading local names. The DPI value is called a "style" when it is really a scale factor. In GetTaskbarSize, the scaled right and bottom edges are stored in variables named width and height, which reads as if they were already the size. This is a pure readability cleanup, and behaviour must stay exactly the same.

GetTaskbarLocation and GetTaskbarSize both read the taskbar rectangle through GetTaskbarData and divide each edge they use by the value from GetDesktopDPIPercent. The comments already describe that value as a scale: at 144 DPI it is 1.5, so a left of 1920 becomes 1280. Even so, the local variable is called dpiStyle, which says nothing useful. In GetTaskbarSize the scaled right edge is stored in a variable called width and the scaled bottom edge in one called height. The method then returns width minus x and height minus y. Read quickly, that looks like subtracting an offset from a size, which invites someone to "fix" it into a real bug.

I'm renaming dpiStyle to dpiScale in both methods, and width and height to right and bottom, so the names match the rectangle edges they hold. I'm keeping the arithmetic exactly as it is. Each edge is still cast to int after its own division, and the subtraction still happens on the truncated values. Changing that to subtract first and then scale could shift results by a pixel and would alter behaviour. The documented example of a bar from (0,1040) to (1920,1080) at scale 1.0 should still give 1920 by 40. A test could pin that case and a 1.5 case for both methods. Nothing outside these two methods needs to change.